Fertilizer rates in field operation sync revisions parse wrongly when the device uses a culture with a different decimal separator, such as a comma. "12.5" can come out as 125 or fail to parse. Rates should read the same on every device whatever its locale, so synced records stay correct.

Both the full update path and the fast update path for field operation fertilizer call double.TryParse on obj_FieldOperationFertilizer.Rate with no culture argument, so they use the current thread culture. The rate travels as text inside a sync revision. If the sender formats it in one culture and the receiver parses it in another, the decimal separator means different things. On a comma-decimal device, "12.5" can be read with the period as a group separator, or it can fail to parse. On failure, the full path keeps the stored rate and the fast path leaves 0, which hides the error. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both places. I keep the existing fallback on failure.

This only holds if the writers also format rates invariantly. The seed rate sync now does this with ToString(CultureInfo.InvariantCulture). The fertilizer sync writer, and any other writers, still need a look to make sure they match. The seed, blend, fertility plan and herbicide factories get the same parse change. A test should run under a comma-decimal culture such as de-DE and pin down three things: "12.5" parses to 12.5, the two paths keep their different fallbacks on failure, and a value written on one device reads back exactly.